The helper that steps the engine in real time until a condition holds is only usable inside the loader tests. Other scene-based tests, such as new ones for networked services, need the same bounded wait. It should be available to every test built on the shared scene base.

Today LoaderTests keeps its own private static Until. It starts a Stopwatch and, until the condition is true or 10 seconds pass, calls Engine.Step(0.02f) and then sleeps 5 ms so that real sockets and threads can make progress. The Scene base class has only Run, which steps a fixed number of frames with no wall-clock time between them. That is not enough when a test waits on something asynchronous. Copying Until into each new test class would mean duplicate code that drifts apart.

So I am moving Until into Scene as a protected static method and leaving its behaviour exactly as it is: the same 10 s cap, the same step size and the same sleep. Scene gains the System.Diagnostics and System.Threading usings, and LoaderTests drops both, since nothing else there seems to use them. It is worth checking that. The helper still returns silently on timeout, so callers must assert their condition afterwards. The existing loader tests should keep passing unchanged, and that is what pins the move down.